On the "Nhập kho sản phẩm" stock input screens, a tag-check user reads some tags, clears the list, then reads one of those tags again and saves. The receive order that gets posted is wrong: it carries the tags from before the clear, or no tags at all, when it should hold exactly the tag read since the clear, once. Both the shop and client tag-check screens need this fixed. Separately, a tag read on the stock input or stock move page sizes the product list from the stock-count list's length instead of the list the product joined, so the rows come out the wrong height.

Two flows misbehave, and both start from a handheld trigger read. On the tag-check view models, JalmeBex_TagCheckViewModel and JalmeBex_Client_TagCheckViewModel, the user reads tags, runs ClearTagForInputCommand, reads again and runs SaveStockInputCommand. The receive order that results does not reflect what is on screen after the clear. On JalmeBex_TagAsignViewModel, a read on the stock input or stock move page adds a row to InputItems or StoreMoveItems, but ProductRowHeight seems to follow the count of the stock-count list.

For the first flow, my working guess is that the tags already read live in a static and that clearing and saving do not agree on what they work with. The clear may reset the visible list while the save still reads the older set, which would post the pre-clear tags. Or the clear may drop something the next read needs to register the tag again, which would post none. I still need to read the clear, read and save paths on both view models to find which it is. The fix belongs where the save gathers its tags, or where the clear resets state, so that both go through one collection. I would rather not clear the static wholesale on every save, because the same static probably serves other reads. I want the smallest change that makes "since the clear" mean the same thing to both commands.

For the second flow, the read handler probably has a branch per page. The input and move branches seem to compute the row height from the stock-count collection, which looks like one branch copied into the others. The fix is for each branch to size from the list it just appended to. With one row on a page, the height should come out as 68.

The edge cases follow from that. A tag read before the clear and read again after it must appear exactly once, never twice and never missing. A tag read only before the clear must not appear at all. The static persists across tests and view models, so every iteration needs freshly generated tags, or earlier runs will mask the result. Both tag-check view models need the same treatment, since they seem to duplicate this logic. The assign page reads a full EPC such as E2801160600002000000123 and probably matches it to the stored tag 000000123. I should leave that mapping as it is and only fix the sizing.

The tests should drive the real trigger path. I can use a small helper that sets the SAPP_RFID_TAGS variable, fires HHTriggerEvent(true) then (false), clears the variable and settles the phone. For the tag-check case, I need to set up a current user, a current store with an Id, and a shared rfidModel on BindableBase. Then I post two tags, call UpdateIn, read both, clear, read one, save, and call UpdateOut. The assertion takes the last ReceiveOrder and checks that its ReceiveOrderDetailEx lines hold exactly that one tag. The loop runs this over both view models.

For the sizing case, I load the extra data first, push JalmeBex_ProductStockInputView, read one tag and assert that the input list has one item at height 68. Then I push JalmeBex_ProductStockMoveView, read another tag and assert the same for the move list. The test file will need the sApp.Mvvm and sApp.Views namespaces for BindableBase and the pages.